The new handheld-terminal shell and scanning module have their own localized string tables. The string-table tests do not cover them yet, so a missing or mistyped key in their texts would go unnoticed. Both tables should be checked the same way as the existing UI and auth tables.

StringTableTests holds a map from each strings class to its AllKeys array. It already lists RecoveryStrings, OwnerSignupStrings and AuthStrings, and the tests probably walk that map to confirm every declared key resolves in the table's resources. TsdShellStrings is new, with eight keys, a GarvoraStringTable over the "Garvora.Tsd.Strings.TsdShellStrings" resources, and a ModuleInitializer that registers it. Unless it is in the map, none of those keys is checked. The same probably holds for the ScanStrings class in Garvora.Scan, which I still need to open to confirm it follows the same pattern and exposes AllKeys.

The fix is to add two entries to the map. I don't want a separate test per table, because the shared map keeps one consistent check for all of them. For a parameterized key like InventorySaved, which formats a "path" placeholder, the existing tests likely compare placeholders as well; I'll check they handle it. The test project also has to reference the Tsd and Scan assemblies so these types resolve.